The warehouse service still refers to the warehouse transaction types by their old Persian member names, صادر for outgoing and وارد for incoming. Those members are being given English names across the codebase, so this file no longer compiles against the renamed WareHouseTransactionType enum. It needs to use the new names. Behaviour must not change: outgoing transactions stay outgoing, incoming stay incoming, and rolling back an outgoing movement still adds stock back. This keeps the solution building alongside the other services being moved to the renamed enums.

Inside WarehouseService, WareHouseTransactionType appears in a few places. Three calls to AddWareHouseTransactionAsync record an outgoing movement: one passes updateInventory.SubUnitCount tied to a purchase factor, and two tie the movement to a reception, passing either inventory or needToDecrease. One call records an incoming movement of inventory against a purchase factor. The rollback path compares transaction.TransactionType against the outgoing member so it can decide whether to add stock back or take it away. All of these use the Persian member names. Once the enum members become Outgoing and Incoming, every one of these references breaks.

The fix is a one-to-one rename: صادر becomes Outgoing and وارد becomes Incoming, with no change to control flow. I keep the rollback comment that names صادر, because it still explains the term, even though the code now says Outgoing. I assume the rename keeps each member's underlying integer value. That matters because persisted TransactionType values have to keep meaning the same thing. I still need to check the enum definition to confirm it, and also whether any display-name attributes carry the Persian labels for the UI.

Other services move in the same way. MaterialService switches to the new MaterialKardexType names, and the ordering switches in the sale factor, pharmacy factor and warehouse transfer services use the new Order_By and Order_Type names. So I should search the whole solution for any remaining use of the old members. A test should check that a decrease writes an Outgoing transaction, an increase writes an Incoming one, and rolling back an Outgoing transaction restores stock while rolling back any other type reduces it.